Three lines in the database setup code end in stray whitespace. These are the line that rescans object class names into dbObjects, the blank line after the StreamingAssets path is built, and the line that resolves the generic DeleteAll method. It shows up as noise in editors and reviews. The wanted result is the same code without that trailing whitespace and with no change in behavior.

There is trailing whitespace in three places. It follows the assignment of dbObjects from GetDatabaseObjectsClassNames, it sits on the blank line after streamingAssetsPath is built, and it follows the MethodInfo lookup that makes DeleteAll generic over objectType. Some editors strip this on save, which produces unrelated churn whenever someone touches nearby code. I could fold this into a larger change. Keeping it whitespace-only, though, means a reviewer can confirm at a glance that nothing executable moves.

No logic changes. The rescan still overwrites dbObjects. The empty check on dbObjects.Length, the StreamingAssets directory creation and the delete-before-parse order all stay as they are. That includes the documented behavior that a parse failure leaves the table empty, which I am deliberately not addressing here. Nothing else needs editing, and there is no behavior a new test could pin down. Existing tests should pass unchanged. A whitespace-ignoring comparison should show no difference at all.